Several texts in the add-in stay in their built-in default wording when the user switches the interface language. This affects the edition date label, the confirmation shown when elements are owned by someone else, the messages for an incomplete or invalid account, and the messages shown when a licence cannot be calculated or a customer licence cannot be released. Everything around them is translated, so these strings stand out, and a user may not understand them in the middle of an account or annotation flow. They should follow the selected language like every other label and message.

The translation loader in this class assigns every user-facing string property by calling GetTranslation with a key and the property's current value. Each call looks like LabelEdition = GetTranslation("general.LabelEdition", LabelEdition)!. The current value is passed as the fallback, so a property that never gets such a call keeps its initial default for the life of the session. That is the cause of the problem. LabelEditionDate, MessageElementsAreOwnedConfirmation, MessageIncompleteAccount, MessageInvalidAccount, MessageUnableToCalculateLicense and MessageUnableToReleaseCustomerLicense are probably already declared with default text and used in the UI, but nothing in this block ever refreshes them.

The fix is one assignment per property in the same block, following the existing pattern. I am not adding a lookup at each place a string is used, and I am not adding a reflection-based sweep over all properties. Every other string here is loaded explicitly. Explicit calls keep the key for each property visible and searchable, and a sweep could not express the irregular keys this file already has, such as unifier.customMappingCreationFailed for MessageUnableToCreateCustomMapping.

The keys have to match what the translation source provides, and the naming in this block is not uniform. Some keys use an lbl prefix and others spell out Label. I follow the nearest neighbours. LabelEditionDate gets general.LabelEditionDate, matching general.LabelEdition and general.LabelEditionDateRevision. MessageElementsAreOwnedConfirmation goes under annotator.messageElementsAreOwnedConfirmation, next to annotator.messageElementsAreOwnedError, because both belong to the annotator. The account and licence messages sit in the general namespace, like general.messageUnableToConsumeLicense and general.messageUnableToLogin. Before I settle on these names I still need to confirm that the translation files, or the service behind GetTranslation, actually contain them with exactly this casing. I place each line next to its closest relatives so the block stays easy to scan.

If a key is missing, GetTranslation is handed the existing value as the fallback, so the property should keep its default text rather than become empty. The null-forgiving operator at the end of each call suggests the method's return type is nullable, and I want to check that a missing key yields the fallback and not null. I also need to check that each of the six properties really exists, is assignable and is spelled exactly as referenced. Otherwise the build fails, or a differently named property used by the UI silently stays untranslated.

In the annotator API, the empty catch around opening the position selector now resets PositionSelectorWindowOpen to false. The comment says no window was opened, so the next click may open one. That work sits in a separate file and does not depend on the translation loading. The confirmation text added here may eventually be shown in that flow, but I treat the two pieces independently.

A test should load a translation set that contains the six new keys and check that each property holds the translated string afterwards. A second case should load a set without those keys and check that each property keeps its previous default and is not null or empty. A simple check that every string property in the class has a matching GetTranslation call would catch the next one forgotten in the same way.